The agent and property queries in AccomodationProperty each spell out the same joins from a city to its state and country. This duplication means any fix or change to that location lookup has to be made twice and can drift apart. The lookup should be defined once and shared, with query results unchanged.

Right now Agents joins users to city and then, inline, city to state and state to country. Properties does the same from property to city. The text from the state join onward is identical in both: " JOIN state s ON s.state_id = c.state_id JOIN country n ON n.country_id = s.country_id". Both rely on the same aliases c, s and n. I want that shared tail held in one const string, Place, with a short comment saying it brings in a city's state and country. Each query then keeps its own FROM and city join and appends Place. Because these are compile-time constants, concatenating them keeps Agents and Properties as consts.

I considered folding the city join into the shared part as well. I am not doing that, because the city join depends on the owning table's alias, u or p. The leading space in Place matters, since it follows directly after "u.city_id" or "p.city_id". Properties does not select from s, but it still needs that join to reach n. The SQL text should come out identical to the current queries, so a test only needs to confirm that both queries return the same rows and columns as before. Other callers that build on these strings probably need no change, but I should check them.